The inventory parsing in UEInventory casts Int16 length values to int before passing them to reader.ReadBytes. Those casts are redundant noise that hurts readability. The code should read lengths without the explicit casts, and the parsed results must stay exactly the same.

In the item-reading loop of UEInventory, two calls wrap a 16-bit value in an explicit int cast before handing it to ReadBytes. The first is the skip path taken when pos is negative, which reads an Int16 length inline. The second reads item info using infoLen. C# widens Int16 to int implicitly and preserves the sign, so each cast yields the same argument as the bare value. Dropping them removes clutter and leaves behaviour unchanged, a negative length included. I am not changing infoLen's type or adding validation, because that would be a behavioural change beyond a tidy-up.

No other code needs to change for this. A regression check should parse an inventory containing both a skipped entry and a normal item with info bytes. It should confirm that the reader position, the info contents, and the created UEIvtrItem all match what they were before.